The license manager window starts with blank settings. It is given no key file, so it has nothing to load keys from. Its log has no path. The window caption is empty, so a registered copy shows only the bare word "Registered". The warning about a changed registered name also checks a licence type the library no longer uses. The key file and log should sit next to the program as LicenseManager.key and LicenseManager.log. The caption should read "License Manager - Registered".

The form's field initializers call _rsKey.SetKeyFileName with an empty string and then run LoadLicenseKeys, so the load step has no file to read. The constructor also builds FileLogger from an empty path before calling Open and WriteEntry. In CheckValidity, caption starts empty and the registered branch appends "Registered", which leaves a bare word. I give the caption a base of "License Manager" and change the suffix to " - Registered" so the two read together. The registered branch also compares LicenseType with TypeOfLicense.LicenseTypeSingleUser. Other code now uses Bound and Customer: the LicenseForm switch and the new library tests. So this check should test for Bound, the type that carries a BindCode.

For the paths I use AppDomain.CurrentDomain.BaseDirectory plus a file name. CheckValidity already builds the MXLicense.dll path that way, so the file stays consistent with itself. LicenseForm uses Path.Combine with Application.StartupPath, which would also work. Plain concatenation depends on BaseDirectory ending in a separator, which the existing dll path already relies on. The order of the field initializers still matters: _n must set the key file name before _n3 loads the keys. The other caption branches above the registered one probably append text too, so they still need a look to make sure they read well after the new base. These are form-level changes that are hard to unit test. The library tests already cover Bound and Customer licences, so the dialog and the log file need a manual check.